When a resize preset saves in a different format from the source, the copy keeps the source's extension. A PNG resized with the JPEG preset comes out as "photo_me.png" but holds JPEG data. Viewers and other tools get confused by this mismatch. The copy's extension should match the format actually written. The original extension should stay whenever it already names that format.

Right now newEntry is built from the source's directory, its name without extension, the suffix ssufix and the source's own extension. This happens before the code picks the format from the file type number. JPEG is the fallback, and the other branches give PNG, GIF or BMP. The name never looks at the chosen format, so a BMP saved as JPEG still ends in ".bmp". The fix is to leave the extension off newEntry at first and append it once the format is known. I could hard-code a small switch of ".jpg", ".png", ".gif" and ".bmp" next to the format branches. Instead I ask ImageCodecInfo.GetImageEncoders for the encoder whose FormatID matches format.Guid. Its FilenameExtension is a semicolon list like "*.JPG;*.JPEG;...". I lowercase it, split it, and keep the source extension if "*" plus that extension, lowercased, is in the list. That way "photo.jpeg" stays ".jpeg". Otherwise I take the first entry without its "*". This does assume every one of these four formats has an encoder, or Array.Find returns null.

The rename also matters for the same-path case. With an empty suffix, a matching extension still overwrites the source, which the existing dispose-before-save logic handles. A mismatched one now writes beside it. The tests that expected copies like "_me.png" holding other data need to expect ".jpg", ".gif" or ".bmp". The message-box prompts that name the target file need the new name too. A test should pin down both cases: an extension is kept when it fits the format and replaced when it does not.